Two problems in the zone selection screen. When the money-transfer panel opens, its slider starts at zero, but the amounts shown below it are worked out as if half the balance were already chosen. Picking a small amount, under 1000, shows the wrong figure and sends the wrong value. For example, a user should see "500 $" and the request should carry 500.

Separately, player-joined and player-left events that arrive before the player list exists can crash the screen, and a joining player can end up in a stale list instead of the shared one.

When the transfer panel opens, the code sets the _goSliderBet value to 0. It then computes moneySendChuyen as 0.5 times User.money, so the received and remaining labels disagree with the slider. I will derive moneySendChuyen from the slider's actual value. I will fill goTextMoneyNhan through convertMoneyNhan(0) so that it uses the same formatting path as later slider moves, instead of its own subtraction. In the two money-formatting routines, the branch for moneyRate below 1000 sets donvi to 0 while using the " $" suffix. donvi is probably the unit factor that the amount is scaled by, so 0 collapses or breaks the value for small amounts. It should be 1, meaning plain dollars. I still need to check how donvi is used further down in both routines to make sure 1 is right for both.

For room events, the remove-player case iterates GameInfo.arrPlayer directly, and that throws if the list has not been created yet. Falling back to an empty list makes the removal a no-op in that case. The add-player case appends to the class's own arrPlayer field and then assigns that field to GameInfo.arrPlayer. If another handler has already put players into GameInfo.arrPlayer, the field is stale and those players are lost. It may also be null. So before adding, I will re-read from GameInfo.arrPlayer, or start a new list if it is null. The same pattern exists in SelectRoomVC and needs the same fix there, so the two screens behave alike.

Tests should pin down that after a successful transfer, sliding to a small fraction and sending shows "500 $" in _lbAllIn and sends 500 as parameter "6". They should also check that a join (cmd 15) followed by the room-entry response leaves GameInfo.arrPlayer holding both players, in order, with no errors.